The IClsDataDefinition interface is being reshaped, and the schema classes no longer line up with it. The interface now names its members GetMetaProperties, TableOrViewName and DataFields, and it no longer asks for Description or VisibleToUser. The LatePaymentActions definition, like every other schema class, must implement the interface as it now stands so the project compiles and these tables can still be handled through the interface.

Right now the LatePaymentActions class implements IClsDataDefinition through TableName, DBFields, Description and VisibleToUser. GetMetaProperties is a plain public function and is not bound to the interface. After the rework the interface exposes GetMetaProperties, TableOrViewName and DataFields, and drops Description and VisibleToUser. The old Implements clauses therefore point at members that no longer exist, and the interface method goes unimplemented. I keep the class's own member names, TableName and DBFields, and only move their Implements targets. Renaming them would ripple through every caller that uses these members directly on the concrete type. Description and VisibleToUser stay as ordinary public properties with the same bodies and lose only their Implements clause, so direct callers on the class keep working. The same mechanical edit has to go into every other IClsDataDefinition implementer, such as the SetManagement cache and the SystemMetadata tables.

Callers that reach Description or VisibleToUser through the interface will stop compiling. I still need to check where they are and point them at the concrete type or some other source. Most of the checking is done by the compiler. A useful test casts an instance to IClsDataDefinition and asserts that TableOrViewName returns "LatePaymentActions". It should also check that DataFields and GetMetaProperties give the same results as the class members.